When the device console service reads the transfer templates carried as a base64 string in a request, it rebuilds whatever types the binary payload names. It should instead accept only the kinds of objects a template list actually contains, meaning the template classes and plain data values, and reject anything else so that unexpected payload content cannot create arbitrary objects.

Right now the handler decodes templates.Value from base64 and hands it to a BinaryFormatter with no binder. It then casts the result to List<TransfferTemplate>. Type resolution is entirely up to the stream, so any serializable type that can be loaded gets constructed before the cast ever runs. The cast only checks the final shape. I want the check to happen at type resolution instead.

I'll attach a private sealed SerializationBinder to the formatter. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException if the type does not resolve or is not on an allow-list. The list allows arrays and the List<> and Nullable<> generics, but only when their element or argument types are themselves allowed, checked recursively. It also allows primitives, enums, string, DateTime, decimal, TimeSpan and Guid, plus anything from the assembly that defines TransfferTemplate. Allowing that whole assembly is broader than naming each field type, but template members probably live there, and listing them one by one would break whenever a field changes.

Edge cases need thought. Dictionaries or other generics used inside templates would now be rejected, so I need to check the template classes' fields. The List<T> framework serializes its internal array, which the array rule covers. The new exception surfaces from the same Deserialize call, so existing error handling there still needs a look. I'm adding System.Runtime.Serialization, and the .All call needs System.Linq, which I should confirm is already imported.

Tests should round-trip a real template list successfully. They should also confirm that a payload naming a type outside the allow-list fails with a SerializationException.